Buying an offer from the UFO popup misbehaves in two ways. Taking the fort package through the ad also switches on the 5x earnings buff, though it should only give forts. And any purchase seems to schedule the UFO's next flight more than once. A purchase should give only what it offers and start exactly one next flight, 140 s later.

In EventPop, each buy path ends by calling Eventt.Instance.DelayMove() to restart the event countdown and then OnBackBtn(). There are four such paths: the earnings buy by ad, the earnings buy by star, the package buy by ad, and the package buy by star. Closing the popup probably schedules the UFO's return on its own path as well, so each buy stacks a second tween on the UFO. I still need to check exactly where that happens in Eventt or in OnBackBtn. Rather than add a guard inside DelayMove, I will drop the calls from all four buy handlers and let the one shared path own the countdown. The package ad handler also calls FlyDiamond.Instance.StartAddtionBuff(), which looks copied from the earnings handler. I will remove it so that the package gives only GenerateByEvent().

Tests should check two things. After clicking package/double, FlyDiamond.Instance.addtion stays at 1. After any star buy and about 140 s of idling, DOKill on the UFO transform returns 1, which means exactly one flight tween is running.